On Android, the splash screen should be able to overlay the game view while loading, and ad banners should be taken off screen cleanly when the activity is destroyed. Today neither happens reliably, which risks a blank screen during startup and ad views lingering during teardown.

Right now the setup code adds only the game's GameView to _frame before SetContentView, so _splash has no place in the layout and cannot be shown over the game. I want to hide _splash at first (Visibility Gone) and add it to _frame after the game view, filling it with MatchParent layout params. Being added later puts it on top. _frame is a RelativeLayout-style container, so I use RelativeLayout.LayoutParams. Other code probably toggles the splash to Visible while loading and back to Gone; that code still needs a look.

In the destroy path, each entry in _adViews currently gets only AdView.Destroy(). Banners appear to be attached through the window manager, so destroying them without detaching them may leave a view tied to a dying window. Calling WindowManagerHideBanner on each container before Destroy fixes this. I need to confirm that the helper does nothing for banners that were never shown, or this call could throw. A test should check that no banner view is still attached after teardown and that the splash sits above the game view.